The code element adapter calls its host through members whose names say nothing about what they do: `aa` for reporting an exception, `ad` and `ac` for showing a message and formatting a resource string, and `gj` for reading the framework version. Other adapters call the same host through different names for the same operations. The adapter should call the host's members by names that state their purpose and that match what the other adapters use. This makes the code readable and keeps all the adapters building against one host surface. Behaviour must not change.

The code element adapter talks to `this.host` through opaque members. These are `aa(exception, "")` in the image-index check and in a catch block, `ad(ac("MsgCodeElementWithoutBody", …), OK, Exclamation)` when an element has no body, and `gj` wherever it branches on the framework version. That covers the C# Version4 check, the Visual Basic body-start adjustment, and the switch over Version4/Version5. The other adapters are moving to one vocabulary on the host. The project adapter uses `HandleException`, `ShowMessage`, `GetFormattedString`, `GetService` and `Solution`. The solution adapter is converging its `LogError`/`RaiseError`/`GetString`/`HostVersion` calls onto `HandleException`, `GetFormattedString` and `FrameworkVersion`. Leaving this file on the old names would tie it to members the rest of the code no longer uses.

The fix is a straight rename at each call site: `aa` becomes `HandleException`, `ad` becomes `ShowMessage`, `ac` becomes `GetFormattedString`, and `gj` becomes `FrameworkVersion`. Arguments stay as they are, including the empty second string to `HandleException` and the message box buttons and icon. I could wrap the old names in local helpers instead. That would keep two vocabularies alive, though, and the goal is one. Some calls stay as they are because I can't tell yet what they should become. These are `pf` and `ph` in the image-index lookup. I'll leave them rather than guess.

I still need to confirm that the host exposes these four names with matching signatures. The switch over `FrameworkVersion` depends on the property returning the same `FrameworkVersion` enum. There are no new edge cases, because the conditions and messages stay the same. A build is the main check. A useful test would pin down two things. An element without a body in ShowMessage mode should still show "MsgCodeElementWithoutBody". A C# element under Version4 should still take the declaration-span path.